Field operation acreage sent as text is read according to the machine's regional settings. On systems using a comma as the decimal separator, values like "12.5" are misread or dropped, so acres get saved wrong. Acres should parse the same on every locale.

In both the full FieldOperation update path and the FieldOperation_FastUpdate path, fo.Acres comes in as a string and is converted with the plain double.TryParse overload, which uses the current thread culture. Under a culture like de-DE, "12.5" either fails to parse, so Acres silently stays unassigned on the record, or the dot is taken as a group separator and yields 125. The JSON payload almost certainly carries invariant-formatted numbers, so the parse should match that.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places, which means adding the System.Globalization using. I'm not changing the thread culture globally, since that could affect display formatting elsewhere. Float allows signs, exponents and surrounding whitespace but not thousands separators, so "1,234" now fails instead of being misread, which is acceptable. Other numeric parses in the file may still need a look. A test should run both paths under a comma-decimal culture and assert that "12.5" becomes 12.5.